When an attendance regularization is approved, the method runs several writes in a row: the attendance update, marking older log rows as status 2, inserting the new log row, and flagging the regularization request approved. If one of these writes fails, the method ignores the error and goes on to the next step and the commit. Any write failure should stop the operation and return an error, so a half-done approval is never reported as successful.

Right now each repository call returns an ActionResponse: ds from the attendance update, resobj from the log status update, Result from SaveAsync on the new log row, and dsobj from setting IsApproved. Each is assigned and then never read. A failed write therefore drops silently, and the method carries on to the commit block, which runs only when this call opened the transaction. The result is partial state: a new log row with statusId 1 and nothing behind it, or a request marked approved when its attendance never changed.

After each of the four calls I check Status against ResponseStatus.Error and return early with ActionResponse.CreateErrorResponse("417", "Attendance Saved Failed."). Returning early skips the commit. That fits the code's own rule that an outer caller owns commit when it opened the transaction, since that caller sees the error and decides. I use a single message for every step instead of a separate one per step, so callers get a steady failure contract. What stays open is whether a transaction this method opened gets rolled back on these early returns. I need to check what the surrounding code does when it returns before the commit, because it may leave the transaction open.

Tests should mock the repository so each of the four calls fails in turn. For each, the method should return the 417 error, no later write should be attempted, and no commit should happen. The all-success path should still commit.